Several UI screen classes use throwaway local names such as temPos, temObj and temButton. These names say nothing about what the variable holds, so a reader has to trace each FindChild call to learn that a variable is the title position, the bottom anchor or the confirm button. This file is one of several in a wider clean-up of vague local names across the project. The wanted outcome is descriptive local variable names in LevelUpScreenFit, RankviewScreenFit, GameOverRankChangeView and GameOverLevelUpView, with behaviour left exactly as it is today.

Today the two screen-fit classes, LevelUpScreenFit and RankviewScreenFit, each convert a viewport point to world space with UICamera.ViewportToWorldPoint. LevelUpScreenFit uses a y of 0.85 and RankviewScreenFit uses 0.9. Each stores the result in temPos, then places its title object at that x and y while keeping the title's own z.

GameOverRankChangeView takes the "BottomAnchor" child of UpNormal and stores it in temObj. It hides that object's "ShareButton", takes its "ConfirmButton" into temButton, and moves that button to local x of 0 while keeping its y and z. GameOverLevelUpView does the same centering, but on ButtonGroup.

The "tem" prefix carries no meaning. A name that says what the value is reads better at the point of use, so I will name each variable after the thing it holds: titlePos for the viewport-derived position, bottomAnchor for the anchor object, and confirmButton for the button.

I prefer renaming over pulling the repeated confirm-button centering into a shared helper. That pattern does appear twice, in GameOverRankChangeView and GameOverLevelUpView, but extracting it would change structure. It would also widen a pass that is meant to be purely about naming and match the renames going on in the other files.

The main risk is a missed occurrence, especially in the long Vector3 constructor that spans two lines and reads the button's localPosition twice. Any leftover temButton there would stop the file from compiling. I also need to check that the new names do not collide with existing fields or locals in these classes. A confirmButton or bottomAnchor field would be shadowed by a local of the same name. That still needs a look before I commit to the names.

The string arguments to FindChild ("BottomAnchor", "ShareButton", "ConfirmButton") must stay untouched, because they match object names in the scene hierarchy. A test here is really a regression check: the title still lands at the same viewport height, the share button is still hidden, and the confirm button is still centered at x of 0 on both game-over screens. In practice, compiling and opening these screens once should confirm it.